The member funds-statistics report form still uses older names for the message-type and server-version enums, and it still imports the LorvaRex and PluginInterface namespaces. Sibling report forms in the member report plugin are being moved to a single shared vocabulary for reply types and protocol versions. This form needs the same move. Without it, the form's success check and storage-fee gating are out of step with the rest of the plugin, and they may not compile against the current shared definitions.

Right now this form decides two things from older identifiers. First, it shows or hides the storage fee columns. It checks GlobalInfo.g_oServerVersion.enumVersion >= ServerVersion.Version4 in two places. One sets the "STORAGE_FEE_Hidden" parameter to "false". The other copies the storage fee and interest fields from each result row. Second, its reply handler accepts a result only when msg.MsgType == enClientMessageType.Normal.

The sibling forms, such as close-order, orders and fund-flow, compared against other names: RESP, BizSvrRsp, V3A3, enumVersion.V4. They are being unified on enClientMessageType.Success and emServerProtocolVersion.Protocol_2_6_8. Keeping this form on its own names would leave it as the odd one out.

I'll swap both version checks to Protocol_2_6_8, and keep them identical. That matters because the comment ties the copied columns to the hidden flag. If only one check changed, the report could show storage fee columns with nothing in them, or copy values into columns that stay hidden. The success check becomes enClientMessageType.Success.

I'm dropping the LorvaRex and PluginInterface usings. I still need to confirm by building that nothing else in the file uses types from them. I also need to check that Protocol_2_6_8 really marks the first server that supplies storage fee values. If it doesn't, servers in between would lose or gain the columns.

The non-success path doesn't change. data stays null and InitFundsStatData empties the table.

A test should cover three things. A Success reply with a result list fills the table. Any other message type leaves it empty. Servers below Protocol_2_6_8 get "true" for STORAGE_FEE_Hidden and no storage fee values, while servers at or above it get "false" and the values.